In the product instruction list, the group-by boxes for product code, species and destination do not group rows by those values. Typing in the search box also fails to match text in several visible columns. The reason is that the grouping and search are tied to field names that do not exist on the product instruction records. Grouping and search should work on the real fields: product ID, species name, destination, product name, StanForD version and time stamp. If one of those fields is renamed later, the project should fail to build instead of quietly losing grouping or search.

Today the control keeps three PropertyGroupDescription instances built from the strings "ProductInstruction", "Species" and "Destination". The search box's FilterProperties list is filled by calling typeof(ProductInstructionInfo).GetProperty with "Species", "ProductInstruction", "AssortmentName", "Status", "Destination" and "CreationDate". The comment above those calls already warns that GetProperty returns null when a name does not match. The properties I would expect on ProductInstructionInfo are ProductID, SpecieName, ProductDestination, ProductName, StanForDVersion and TimeStamp. So the group descriptions most likely resolve nothing, and every row probably ends up in one unnamed group. The search list probably holds null entries where it should hold real properties.

The fix is to name the real properties, using nameof on ProductInstructionInfo members instead of literals. I could just correct the strings, but that leaves the same trap in place, and it is the trap that caused this. With nameof, a rename either updates these references or breaks the build. Most pairings are clear: species to SpecieName, product code to ProductID, destination to ProductDestination. Three are my reading of what each column meant. I take AssortmentName as ProductName, Status as StanForDVersion and CreationDate as TimeStamp, because those are the fields the grid actually shows. I should check that against the column bindings in the XAML. I keep the kept-instance pattern for the group descriptions as it is, so Contains and Remove still find the exact object that was added. I reword the comment on the lookups to say the names must be ProductInstructionInfo's own.

Something else needs a look. I should confirm the search code skips a null PropertyInfo and does not throw, because the new comment claims it passes such entries by. That path should no longer come up once every name is resolved at compile time. I also need to check the grid's sort and column bindings for the same stale names, since they may share the problem. Time stamps and versions are not strings, so I have to confirm the search compares them in a sensible way, probably through their string form.

A test should check that each entry in FilterProperties is non-null and that there are six of them. It should check that checking the species box yields groups keyed by distinct SpecieName values, and that the first box checked becomes the outer group. It should also check that a search for a destination or species name returns only the matching rows.